The MainDisp tests drive the form unlike a real user. Picking the model that is already selected re-queues answers to questions that never appear. The Input type choice row is set by writing the cell value straight in. Tests should pick models and choice cells the way a user does, so that they exercise the real paths and stay reliable.

Right now Pick always enqueues its answers, then selects the model in Cmb_1. If that model is already selected, the selection probably raises no change and no questions. The queued answers then linger and get consumed by some later dialog. An early return when Cmb_1.SelectedItem already equals the model avoids that. The new TransferTests call Pick from outside too, so it needs to behave well whatever state the form is in.

In the test that sets Input type to "TC", the value is written to DG_data1.Rows(0).Cells(1) directly, followed by a Settle. That bypasses the editing control, so the cell's edit handling and the tmViewChange timer may not run as they would for a user. Ui.Type now handles choice cells by setting SelectedItem on the ComboBox editor, and it waits until the timer is no longer enabled. So I'll switch this line to Ui.Type. The test still asserts Model becomes 1 and Command(4).Data becomes -200.